The mafia fight script in this Unity project is hard to read. A field named mafia1 holds a scene path to a character's health canvas. The death handling builds a string myhandfight, then finds myhand, then builds myhand1 and finds myhand2. These names say nothing about what they refer to, and some locals exist only to be used once on the next line. I want the code to read clearly so future maintainers can follow it without tracing each variable. Runtime behaviour must not change.

In Start, the script collects every GameObject tagged "mafia" into a local array, mafiaboss2, that is used only by the loop that follows. For each one it builds "/Male_Character/<name>/canvas" into the private field mafia1, finds that object, and hides it if it exists. In the death branch, where mafiahealth is reset to 1000f, it builds a path string to the firing_trigger child and looks it up as myhand. It then disables that object's SphereCollider. Next it builds a long Bind_Hips…Bind_RightHand path into myhand1, finds it as myhand2, and destroys its CharacterController. The problem is naming only. mafia1 is a canvas path, and myhand is really the firing trigger.

I'll rename mafia1 to canvasPath. It is a private field, so other scripts cannot reference it, though anything later in this file that uses mafia1 still needs a look and a rename. I'm leaving it as a field and not making it a local, to keep the change to renaming. I'll iterate directly over GameObject.FindGameObjectsWithTag("mafia"), which removes the temporary array. It is still evaluated once per Start. I'll inline the path strings into the GameObject.Find calls and name the results firingTrigger and hand. The separate path locals add nothing, and the new names say what each object is.

The lookups, the null check on the canvas and the component changes stay exactly as they are. The firing trigger and hand lookups still have no null guard, as before, and that is outside this cleanup. There is nothing new to test. A quick play-through should confirm three things. Mafia canvases are hidden at start. A killed mafia loses its firing trigger collider and its hand's CharacterController. The money and kill count still update.